The financial transactions ledger reports wrong sale figures. Each ticket's sale row is reduced by payments already posted for that ticket in the same period, so a normally paid sale can show as zero or even negative. A "to" date also pulls in part of the following day. Sale rows should show the ticket's payments in the period, with refunds counted as negative amounts. The "to" date should be inclusive and stop where the next business day starts. Each row should carry the customer's name, ticket and customer id. Totals and paging must keep their current behaviour.

Today the handler builds its window from the business calendar. The lower bound is DayStart of FromDate, falling back to ToDate and then to 30 days before the current local date. The exclusive upper bound is DayEnd of the day after ToDate. With the strict "<" filters, that bound keeps a whole extra day in the window, because it runs to the end of the following day and not to its start. The inclusive-ToDate rule should mean "up to the start of the next day". I'll use the calendar's StartUtc for both bounds and Today() for the default date. That keeps the lower bound and the upper bound on the same day-start definition.

The larger problem is the sale amount. Before reading sales, the handler loads PaymentsByMethod for the tenant in the same fromUtc..toUtcExclusive window. It groups those rows by ticket into an Old total and a Cash total, converting from cents. It then subtracts them from each ticket's Gross and CashGross. Both sources cover the same period's payments for the same ticket, so the subtraction probably removes the very money the row is meant to report. That explains rows of zero or below. I could try to restrict postedPays to some narrower notion of "already posted", but nothing in the handler defines one. A ledger row should simply be what was paid in the window. So I'm dropping that query and the ticketCollections dictionary entirely. Gross becomes the plain sum of the ticket's payment pieces. CashGross is the sum of the pieces whose PaymentType is "Cash". Refunds arrive as negative pieces, so a row can still legitimately be zero or negative. I'll say exactly that in the comment rather than keep the old posted-payments example.

The sales projection also has to follow the payment model it reads. It currently divides BaseAmount by 100, stringifies PaymentMethod and uses BaseCurrency. I'll read p.Amount, p.PaymentType and p.Currency directly. The "Cash" comparison then depends on PaymentType carrying that exact string, which I should confirm where payments are written. I'm also projecting t.CustomerId through the grouping so the row can expose it.

The row DTO changes shape. Person, TicketId, SessionId and OccurredOnLocal give way to CounterpartyName, RelatedTicketId and RelatedCustomerId, alongside OccurredAt. A ticket without a customer gets an empty CounterpartyName rather than null. RelatedCustomerId then carries whatever the ticket's CustomerId holds. Whoever consumes these rows, such as the endpoint and client mapping, probably needs updating and still needs a look.

Two small adjustments come with this. The tenant id now comes from _tenant.TenantId rather than a nested Context. PagedResult is built through its constructor as (items, totalCount, page, pageSize), not an object initializer. The rest stays as it is. Type filtering matches exact trimmed names, totals are computed over rowsForTotals before paging, and Skip/Take is 1-based with an out-of-range page returning no items but the real TotalCount.

Tests should pin down several behaviours. A payment on ToDate is included, and one at the start of the following day is excluded. A FromDate-only request bounds at the day after today, because ToDate falls back to Today(), not to FromDate. The case where only ToDate is given should be checked too. A ticket paid 100 in the window shows a Gross of 100 with no subtraction. A refund piece lowers the row, and can make it negative. CashGross counts only Cash pieces. A customerless ticket gives an empty counterparty. In, out and net totals are identical on every page, and another tenant's payments never appear.